The text box in the font property editor loses work. If a user types into it and the control is unloaded and loaded again, for example when its view is switched away and back, the edit disappears and the last saved text comes back. Styling applied while the box is not loaded is also lost or never shows. Separately, clearing the box only removes the first paragraph, so multi-line text is left half-cleared. Edits and styling should survive an unload/reload cycle, and clearing should empty the whole text.

Right now `TextRichTextBox_Loaded` calls `Document.LoadXaml(_SectionXaml)` every time the control is loaded and then reapplies the line height. `_SectionXaml` only changes when something writes back through `XamlContent`. So any typing done while the box was loaded, but not yet pushed through that path, is overwritten by stale XAML on the next Loaded. Nothing captures the live document when the control leaves the tree.

I'll add an Unloaded handler. It stores `Document.GetXaml()` into `_SectionXaml` and loads that XAML into `_CacheRichTextBox` too. The next Loaded then restores the live text, and reads made while the box is unloaded see current content through the cache box. Writing back eagerly on every text change would also work, but it means serializing on every keystroke. Unloaded is the one moment that matters, and the existing Loaded handler already reloads from `_SectionXaml`, so both ends meet there. I'll update the comment on the Loaded handler, which currently describes the loss as expected behaviour.

`SetPropertyValue` has the same problem from the other direction. It always styles `this.Selection` and `this.Document`. While unloaded, that work is thrown away by the next Loaded, and the cache box the reads use never sees it. So when `IsLoaded` is false I'll take the selection and document from `_CacheRichTextBox`. The whole-document `TextRange` and the font-size loop over blocks will use that document. At the end I'll write `document.GetXaml()` back into `_SectionXaml`, so Loaded picks the change up. The cache box's selection is probably just a caret, which falls through to the whole-document path as intended. The return value for resizing stays as it is.

The clear routine selects from the first paragraph's `ContentStart` to that same paragraph's `ContentEnd` and then runs `EditingCommands.Backspace`. Anything after the first block survives. I'll extend the selection end to `Document.ContentEnd` and keep the first-block-is-a-Paragraph guard and the Backspace route, so undo still records it. Tests should cover four cases:
- Typed text survives an unload and reload.
- Setting a font size or colour while unloaded is visible after reload and in reads made while still unloaded.
- A loaded box still styles its own selection.
- Clearing a multi-paragraph document leaves it empty.